The UI test suite repeats the same setup in several places. Issue25Tests keeps its own private helper for adding a two-door panel controller, and Issue17Tests has a nearly identical private one that cannot take an interlock value or return the new controller's id. Likewise, the "save employee 101, Ravi, through Employee Details as admin" steps are written out twice. The goal is one shared setup per scenario, so the tests stay consistent and a change to a fixture only has to be made once.

Issue25Tests defines a private AddPanel. It builds a Controller named by the caller, typed "2 Door Panel", with two doors, TCP/IP at 127.0.0.1 port 4370, and an optional InterLock that defaults to 0. It saves this through ControllerManagement.AddController, asserts an empty error message, and returns the ControllerId. Issue17Tests has its own private AddPanel Sub. It sets the same fields, but it has no interlock and returns nothing. The two copies have already begun to drift apart, which is the reason to merge them.

I'll make the Issue17Tests helper the shared one. It becomes a Friend Shared Function with the optional InterLock and the returned id, and its body matches what Issue25Tests has now. Issue25Tests then drops its private copy and calls Issue17Tests.AddPanel in both places. One is OnlineDownloaderListsTheTickedControllersLogs, which needs the returned ids to attach log rows. The other is EditedControllerKeepsItsInterlock, which passes an interlock of 1. Calls in Issue17Tests that pass only a name still work, because InterLock defaults to 0. A separate shared helper class is another option. Friend visibility on an existing test class is lighter and follows how Issue20Tests will expose AddInDetails.

In the same spirit, the admin-login and employee-save steps repeated in Issue20Tests and Issue26Tests move into Issue20Tests.AddInDetails. That lets Issue26Tests drop imports it no longer uses. No assertion should change. The existing tests should pass as they are and confirm the refactor: the logs list per controller, and the edited controller keeps its interlock.